Two names in the MainWindow code don't describe what the code does. The helper that opens a finished PDF through the shell is named after a studio website. The printer check that also covers XPS, OneNote and fax is named as if it only detects PDF printers. The names should match the behaviour so later changes don't route things wrongly.

When a publisher batch window raises OpenFileRequested for a path with a ".pdf" extension (case-insensitive), the handler calls OpenStudioWebsite. Every other output opens in a new document window. OpenStudioWebsite just forwards to OpenWithShell, which hands any folder, file or address to the default Windows handler. Likewise, IsPdfPrinterIdentity sits behind IsVirtualPrinterName, whose doc says it covers PDF, XPS, OneNote and fax printers. PrinterStatusWorker also uses it to report "Saves to a file". Both names mislead a reader.

I'm renaming both rather than adding thin wrappers, because two names for the same behaviour would only keep the confusion alive. The rename is mechanical. The handler's comment and call become OpenOutputFile, and the PrinterStatusWorker check uses IsVirtualPrinterIdentity on both the queue name and the port name. Behaviour must not change, so any existing test of printer detection or of PDF routing should still pass unchanged. Other callers of the old names probably need a search before I'm done.